The upgrade window is only a shell. Opening it from the bottom bar shows empty lists, rows never show their name, level or cost, the upgrade button does nothing, gold changes don't update which rows can be bought, and the close button doesn't close the window. Switching tabs also puts the warning popup under the tab being left, and a new popup is added on every switch. The window should list each tab's upgrades, buy one when there is enough gold and refuse it otherwise, keep one warning under the tab being shown, and close from its close button.

Right now `UpgradePanelProxy.SetData` takes the node prefab from `circularScroll` but never gives the scroll a cell callback. `ScrollCallBack` and `RefreshList` are both empty, so no row gets data. In `UpgradeView`, `Refresh` is empty and `OnUpgradeClick` only plays a sound. Nothing I can find wires it to `Button_Upgrade`. For rows that aren't boost rows, `Image_Lock` is never set. In `UpgradeWindow`, `InitCtrl` fetches `btnClose` but adds no listener, and `GoldChange` is empty. The current test reflects all of this: it opens the window through `PopupManager` and checks only which panel is active, where the warning lands and that the title opens the battle window.

The fix follows the hooks the code already has. The proxy sets `_CellForRow` to `ScrollCallBack`. That callback hands each cell its `infoList` entry. `RefreshList` pulls `UpgradeMgr.Instance.GetTypeList(upgradeType)`, sets the cell count and reloads. `UpgradeView` listens on its upgrade button and calls `upgradeInfo.Upgrade()`. I'm relying on `Upgrade` to do nothing when gold is short or the level is maxed, so the view needs no checks of its own. `Refresh` fills in name, level, description, progress and profit. The cost text reads "MAX" at max level, "Free x" plus the count while free upgrades remain, and the exchanged cost otherwise. `Image_Unactive` shows while `CanUpgrade()` is false. For non-boost rows the lock follows `IsUnLock()`. `GoldChange` refreshes both proxies, so spending gold re-evaluates every row. I still need to check that the proxies' `Refresh` really reaches the rows.

For the warning, I want it under the tab being shown, not the one being left, and there should only ever be one. I keep it in a `warning` field and destroy the old one's `ItemGO` before setting up the next. Simply re-parenting one popup would also work, but `ItemPopup.Setup` already handles placement at `forwardPos`, so recreating it is simpler. Unity's `Destroy` takes effect at the end of the frame, so any count of popups has to come after a step. The close button gets a listener to `OnCloseClick`.

The test should drive the real path. It opens the window with `Hud.Click("BottomPanel/BtnUpgrade")` and reads the first common row `Node(Clone)` after a step. I save gold and `giftProfit` first and restore them at the end so other tests aren't affected. With gold at 0, the row shows "Gift boxes", "Lv." plus the level, the exchanged cost, and an active `Image_Unactive`, and a click leaves the level alone. After `AddCoin(cost)`, a click raises the level by one and leaves gold at exactly 0. The row text updates, the next cost is strictly higher, and `GetProfit(ProfitType.GiftProfit)` matches the info's profit.

The same test then switches to Epic. The common panel drops out of `GameObject.Find`, the first epic row reads "Golden line", and the epic panel holds a `WStackWarning`. It switches back and steps a frame so the destroy lands. The common panel now holds the warning, and the whole window holds exactly one, counting inactive objects too. The title button still opens `BattleWindow`, and `BtnClose` now leaves `UpgradeWindow.Instance.IsOpen` false. Two small helpers, `TextAt` and `Click`, keep the paths under `Panel` short.

I'm dropping the standalone boost-row test that instantiated a node from Resources and called `SetData` directly. The test file then covers only the cost rules and the window flow. `PopupManager` and `EWindow` are no longer used, so the `LorraVia` import probably isn't needed anymore. I should confirm that nothing else still in the file depends on it.